Setting the selected color on the color palette control programmatically misbehaves. If it is set before the control's template parts exist, it can fail. When it is set later, the hue and saturation/value sliders react as though the user moved them, which can feed a slightly altered color back. Setting a color should simply display that exact color.

The property-changed callback on ColorPaletteEx checks only IsSelfChanged and then writes straight into nbx_R and the other number boxes, ciclePalette, slider_S, slider_V and gradientStopS. If the color is assigned before those template parts are wired up, for example from XAML or a binding that resolves early, those references are probably still null and the callback throws. I'll skip the update when gradientStopS is null. It is probably the last part assigned, so it works as a sign that the template is ready. I need to confirm that OnApplyTemplate, or wherever the parts get hooked up, then syncs the UI from the current color so an early value isn't lost.

The second problem is that setting Hue, slider_S and slider_V fires their change handlers. Those handlers probably recompute RGB from HSV and push the result back, and rounding can shift the color. The code already has an IsInputRgb flag. I'll set it around the three HSV assignments and clear it afterwards. The handlers still need a look to confirm they actually honor that flag. A test should set a color such as (128, 0, 0) and check that the color reads back unchanged and that no exception is thrown before the template is applied.